In the virtual file context, Write and WriteLine (and their format variants) behave the wrong way round: the one meant to end a line does not, and the other adds line breaks. Flush also emits an empty line instead of just sending pending output. Scripts writing output get garbled line structure, so each method should do what its name says.

VirtualFileContext forwards every write method to the runner's cryptically named members. Today WriteLineFormat and WriteLine go to xyy, while WriteFormat and Write go to xzb. In CommandBase, the method just before the parameterless xzb calls WriteLine(format, args). That method is probably the formatted xzb overload, so xzb is probably the line-terminating family and xyy the plain one. If so, the wrappers are crossed. The parameterless xzb, which Flush calls, currently runs WriteLine(), so every flush appends an empty line.

The fix is to swap the targets so the line variants use xzb and the plain variants use xyy. I considered leaving the wrappers alone and changing the runner's members instead, but other callers of xyy and xzb probably rely on them, so I will check those before settling on that. I will change xzb() to call FlushOutput and add a short doc comment, because its name gives no hint of its purpose. Tests should check three things: two Write calls produce text on one line, WriteLine and WriteLineFormat end the line, and Flush sends pending output without adding a blank line.